The test for the responsible user by logical id, and for the reads on that user, also checks the delegated-users read and the user's marketplace address. Its fixture is a single user, not a delegation setup, so that check pins behaviour nobody has defined. It should cover only the login, contact and ID card, under a name that says so. Delegated-user lookup is better checked where a real delegate and the user it represents both exist.

Right now the test seeds user 105200 with code H105B-U and a DefaultMarketplaceURL, plus company, contact, ID card and UserAccess rows. It checks the responsible-user lookup, the contact id and the ID card. It then calls GetDelegatedUsersByUserId for 105200 and expects exactly one item carrying that same user's marketplace URL. Nothing in the fixture describes a delegation between two users. So the assertion probably passes only because of how the UserAccess row happens to be seeded, and it reads as if a user were its own delegate. It also ties a responsible-user test to a separate service read, so a change to how delegates are paired would break a test that is not about delegation.

I will drop that assertion here and rename the test to end in AnswerTheLoginContactAndIDCard, so the name matches what it checks. The seeding and cleanup stay as they are. The test still writes DefaultMarketplaceURL, which is harmless. I am not dropping coverage of the delegated-users read. A separate test in another file now covers it: a user whose delegate access (AccessType 2) points through DelegatedUserId to a second user. That test pins two cases. The representing user answers the delegate's code and URL. The delegated user, having no such access of its own, answers an empty list. The second case is the edge the old assertion blurred.